Local variable names in the UI list controllers are inconsistent and, in one case, misspelled. For example, the station list calls the per-element controller `stationListController`, shadowing the sense of its own class name. Tidy the naming so the code reads clearly, with no change in behaviour.

In StationListController, both loops (civic and cargo stations) instantiate an element prefab into StationListContent. Each fetches its StationListElementController into a local named `stationListController`. That name reads like the enclosing StationListController itself, which is confusing when the element is assigned its Station, added to StationControllerDictionary and activated according to station.Enabled. I'll rename the local to `stationController` in both loops. That matches the dictionary's naming and makes clear it refers to one element's controller. The other option, renaming the element type, would reach into other files for no gain.

This is part of a wider naming cleanup. The route list panel has a misspelled `routeListContol`, which becomes `routeController`. In the train statistics panel, redundant `this.` qualifiers and `== true` comparisons go away. Every change is a pure rename or a simplification with the same meaning: same calls, same order, same conditions. No test beyond a compile and a quick check that both station lists still populate and filter is needed.